ControlPanelPlus has no way to tell whether the StationSlotSwap plugin is loaded. It detects CheatEnabler and UITweaks, but not this one. Some control-panel behaviour should adapt when StationSlotSwap is present, for example where both mods touch station slots, so the mod needs a reliable presence check. Tests also need to be able to force that check to either answer.

The compatibility class already follows one pattern for each foreign mod. There is a GUID constant, a cached nullable bool, and a public nullable override field. A getter returns the override when it is set, and otherwise fills the cache once through Has(guid). CheatEnablerInstalled and UiTweaksInstalled both work this way. StationSlotSwap has nothing like this, so any code that wants to step aside for it has nothing to ask. I'll mirror the pattern exactly rather than add a general lookup by string. The named properties keep call sites readable, and the overrides stay per mod.

The GUID I'm using is the bare string "StationSlotSwap". That is probably that plugin's BepInEx GUID, but I should confirm it, because a wrong GUID silently reads as "not installed". Overrides are never cached, so a test can flip StationSlotSwapPresenceOverride between cases without state leaking. Tests should check that the override wins in both directions, and that with no override the value comes from detection and stays the same across calls.